Dimension checks and mismatch errors in the generic linear algebra code are spread across several helper classes, such as MatrixExtensions, MatrixChecks, MatrixUtil and Exceptions. Each builds its own exception and message. As a result, the same mistake, like passing a right-hand side with the wrong number of rows or multiplying by a matrix of the wrong size, is reported differently depending on the matrix type. In signal processing, a row mismatch and a column mismatch produce the same generic error. I want every matrix type to report these mistakes the same way, with row and column mismatches kept distinct, so users get clear errors.

In this diagonal-style matrix class, the two product paths work out the result dimensions with MatrixExtensions.ValidateProductMatrixDimensions. One is the path that takes a matrix and a diagonal matrix; the other takes a side, both operations and out m, n. The matrix overload of SolveInto throws MatrixExtensions.NewDimensionMismatchExceptionForMatrixMatrixMultiplication("rightHandSide") when RowCount differs from the right-hand side's row count. SolveInto, GetDeterminant and GetInverse all begin with this.Validate(). The sibling classes do the same work through MatrixChecks, MatrixUtil or Exceptions, which is why the errors differ between them.

I'm moving all of these to one shared helper. The product paths get a single CheckProductDimensions that keeps the existing argument order and still fills m and n. The row mismatch in SolveInto becomes a plain RowCountMismatch("rightHandSide"), because a row-count disagreement is what is actually being checked. The entry check becomes the member YF, whose name is unclear. The single-value matrix and the sparse matrix call the same member, and in the sparse case it replaces RequireSquareMatrix. So it is probably the common precondition check, but I still need to confirm it enforces at least what Validate did here. I could leave forwarding methods in MatrixExtensions instead. That would keep two routes to the same check, and they would drift apart again.

Some behaviour stays as it is. The vector SolveInto still builds its DimensionMismatchException with DimensionType.Length inline, and I'm leaving it alone. GetDeterminant still returns zero when index is not zero, and GetInverse still throws MatrixSingularException after the entry check. The precondition check still runs before any dimension or singularity test, so the order in which errors surface does not change. The m and n from the shared helper must match what the old helper returned, because the code right after uses them to size the result. I also need to look at the callers of the old helpers in files I'm not touching here, and at any code that catches exceptions by type.

Tests should cover four things. First, the matrix SolveInto with a mismatched row count should throw the row-count error naming "rightHandSide". Second, both product overloads should give the expected m and n for every transpose combination and reject incompatible sizes. Third, GetDeterminant and GetInverse should still run the entry check before doing any work. Fourth, in the signal-processing class, a row mismatch and a column mismatch should now raise different errors.